Report and setup pages need adapter classes such as EMSGlobal that now probably live in a separate plural adapters namespace. Once that namespace is imported, the BaseAdapter name becomes ambiguous and the pages stop compiling. They should build again and behave exactly as before.

This report page imports Lorrerex.eSolution.ePayroll.Adapter and Lorrerex.eSolution.ePayroll.Core. It creates Base_Obj as a plain BaseAdapter and EMSGlobal without qualification. A sibling page now refers to EMSGlobal and ReportEngine through Lorrerex.eSolution.ePayroll.Adapters, so I probably need that namespace here too. The catch is that it likely also declares a BaseAdapter, which would make the unqualified name ambiguous. So I import the new namespace and write Base_Obj's type as Core.BaseAdapter. That resolves against Lorrerex.eSolution.ePayroll because the page sits in a namespace under it.

I prefer the short qualifier to a using alias or to dropping the old Adapter import. Other types in this file may still resolve from Adapter, so that import stays. The same edit is needed wherever BaseAdapter meets the new import, and other pages are getting it too. I still need to check whether FlexReportAdapter and PayhisProfileItem become ambiguous. The test that matters is a clean build, plus checking that Base_Obj still reads setup parameters through the Core implementation.